The receipt-printer handlers still depend on the old local receipt database service contract. The rest of the receipt subsystem is moving to a single, more general receipt database service, so every handler should take that one instead. The cash deposit print handler must keep working unchanged against it.

PrintCashDepositHandler keeps an IReceiptLocalDbService field and takes one in its constructor, next to the printer factory, ITime and the remote command executor. The receipt storage contract is being consolidated into IReceiptDbService, and the sibling handlers need the same switch: cash withdraw, print receipt, try-repair, receipt info, additional data. So this handler has to move too, or its dependency won't resolve once the old interface is gone. I'm only changing the field and constructor parameter types. I'm keeping the name _receiptLocalDbService so the method bodies stay untouched, even though "Local" is now slightly misleading. A rename can come separately.

The DeviceIntegrator.Devices.Common using probably becomes unused here, as it does in the sibling handlers, so I'll drop it and confirm the build stays clean. I still need to check that IReceiptDbService exposes every member this handler calls with compatible signatures, and that the DI registration binds it in the scoped lifetime. A test should construct the handler with a mocked IReceiptDbService and verify a cash deposit print still stores and reads its data through that service.